In the calendar's spot-updating routine, the running day counter has the vague name `aux1`. That makes the loop harder to follow than it should be. It should get a name that says it holds the day of the month, with no change in behaviour, so future edits to the calendar are less error-prone.

UpdateSpot first clears every entry in Spots. It then loops `daysMonth` times, and each pass uses `aux1` for three things. It writes `aux1` as the label of `Spots[startDay + i]`, but only when that index is below `Spots.Length`. It builds `dayCorrected` from `aux1`, alongside `monthCorrected`, and pads each to two digits with a leading "0". Finally it bumps `aux1`. So `aux1` always equals `i + 1` and is simply the day of the month being drawn. The name hides that, and a reader has to trace the loop to see it.

I could drop the counter and use `i + 1` directly. A named `dayNumber` reads more clearly at each use, though, and keeps the structure the same, so I'll rename the variable in place. The bounds check, the padding and the CheckEventExists call stay exactly as they are. Since the variable is local, nothing outside the method depends on it. A test only needs to confirm that the spot labels and padded day strings match what they were before.